The FE controller interop classes still say they implement the persistence interface from the old core-objects namespace, Melmedex.Common.Interop.AnsCoreObjects.IAnsMultiplatformPersistence. The core persistence contract now lives under the Melviren core-objects naming, so these classes point at a name the rest of the interop layer is moving away from. They need to declare the Melviren multiplatform persistence interface instead. That keeps the wrappers consistent and compiling alongside the renamed core assembly. Callers that cast these objects to the persistence interface must keep working, with no other change to the COM surface.

Today each wrapper class in this file, _FEForceClass, _FEForcesClass, _FEGeomToBodyMapClass, _FEGeometricEntityDataClass and _FEGeometricEntityDataCollectionClass, is declared with two bases. One is its own FE controller interface, such as IFEForce or IFEGeometricEntityDataCollection. The other is the fully qualified Melmedex.Common.Interop.AnsCoreObjects.IAnsMultiplatformPersistence. Every class keeps its GuidAttribute, TypeLibTypeAttribute with FCanCreate and ClassInterfaceType.None. These classes only describe how the managed side sees the native coclasses, so the interface list decides which casts the runtime can perform on them.

The need is a naming move. The core persistence interface is becoming MelvirenCoreObjects.IMelvirenMultiplatformPersistence. Any class that still names the AnsCoreObjects type either breaks when that type goes away or ties this assembly to a stale name. The FE controller namespace is spread over many files: the node attributes, spring, spot weld, rod, simulation step, component, plot and result wrappers. All of them carry the same second base and all need the same swap.

I am doing a straight replacement in each declaration. Keeping the old interface next to the new one would add an interface the classes no longer mean to expose. A type alias or a using directive mapping the old name to the new one would hide the rename rather than finish it. Most of these files spell out the full namespace, so I keep that style and write Melmedex.Common.Interop.MelvirenCoreObjects.IMelvirenMultiplatformPersistence in full. Where a file uses the global:: prefix, as _FEComponentClass does, I keep the prefix. Where a file uses the short relative form, as _FEPlotClass does, I keep the short form, MelvirenCoreObjects.IMelvirenMultiplatformPersistence.

The class bodies call through to native code, so no member signatures should need to change. One thing still needs a look before I trust that. If the new interface carries a different GUID, or its methods sit in a different order from the old one, the COM QueryInterface and vtable layout change, and the native objects must really implement the new IID. That is a question for the core interface definition. These declarations cannot settle it. I should also check whether any of these classes name the persistence members explicitly through the interface, for example with IAnsMultiplatformPersistence.Save. Those would need the same rename, and none appear in the parts I am editing.

Other places probably reference the old name too. Callers that cast an FE object to IAnsMultiplatformPersistence, other interop namespaces with their own *Class wrappers, and any project references to the old core assembly would all need updating. I will search the whole solution for AnsCoreObjects and IAnsMultiplatformPersistence so none of them are left behind. A leftover would either fail to compile or, worse, compile against a still-present old type and fail the cast at runtime.

For testing, a reflection check would hold the line. It should go over every type in Melmedex.Common.Interop.FEControllerObjects whose name ends in Class. It should assert that each type implements IMelvirenMultiplatformPersistence and that none implements anything from AnsCoreObjects. An integration test should create a native FE object such as the force or the components collection and cast it to the new interface. It should then round-trip it through the persistence calls, which confirms the native side answers the new IID.